When a video router reports that its status was not received, only AP16, DataEng and Pigtek routers get the error logged. Other router types update the status text but log nothing, so their status failures go unrecorded. Every router type should be logged.

Right now the status-timeout case appends "Status not received" to stLog.Value and textStatus, clears foundHasError, and then, inside a try, switches on the device type. For a VideoRouter it sets foundHasError only when oVideoRouter._Type is AP16, DataEng or Pigtek. Any other type leaves it false, so nothing is logged. I also want the case label to match the name the router library uses for this error, which is probably StatusNotReceived rather than TimeoutReadStatus. I still need to confirm that against the referenced library.

Listing every current router type would quietly miss any type added later. So I'll make the inner switch fall through to a default that sets foundHasError. I'm keeping the switch and the surrounding try/catch. That way an index of -1 still throws on the G_Device lookup and is caught, and the timeout stays unlogged in that case. The comment needs to say this too. A test should check three things: a router type outside the old three now gets logged, index -1 still logs nothing, and the status text is the same as before.